Several methods of the sound database service catch every exception, roll back, and return normally, so a failed insert or commit looks like success to callers. Failures should reach the caller so it can react. The one exception is Delete: deleting an id that doesn't exist should stay quiet and not raise an error.

Right now the insert path (probably Add) rolls back in its catch and returns, as its comment says. The later method does the same after a failed commit. A third method has an empty catch that discards everything without even rolling back. Delete rolls back and swallows any exception, so a KeyNotFoundException for a missing id looks the same as a database error. Update is the only method that rethrows, and its summary says so by contrast with Add and Delete.

I'll add a bare `throw;` after each rollback, and in the empty catch, so the original exception and its stack trace reach the caller. Wrapping it in a new exception would hide the type that callers may want to check. For Delete, I'll bind the exception and rethrow only when it isn't a KeyNotFoundException, keeping the rollback in both cases. That keeps deleting a missing id idempotent while real failures still surface. The comments also need updating: the two that describe swallowing, and Update's summary, which should now contrast only with Delete and its missing-id case.

One edge case: if RollbackTransaction itself throws, its exception replaces the original. I'm not changing that here.

Tests should check that a failed insert or commit propagates after rollback, that the formerly empty catch now propagates, that Delete on a missing id completes without throwing, and that Delete with any other failure rolls back and rethrows.